Many files across the framework modules, including the user view models in the Security module, still import namespaces they no longer use. This leaves the using lists noisy, produces analyzer warnings, and hides which dependencies each file really has. Unused imports should go, and nothing should break.

This user view model in EvraTo.Framework.Security.ViewModel.User imports EvraTo.Framework.Common.Constants, Common.Module.IService, Common.Service and Common.StatusLog. Nothing in the file appears to reference their types any more, probably because services moved to Common.Services and the constants moved elsewhere. I plan to delete only those four directives. The rest stay: MvvmLight commands, Model, Icons, Security, Lookups, Common.ViewModel, Resource, Tasks, DtoClasses and ViewModelBase. The sibling user view model, plus the view models and views in the other modules, get the same treatment. In a couple of files a correct namespace such as Common.Module.ViewModel.Data replaces a stale one.

The risk is a directive that only extension methods or attribute lookups need. An IDE "unused" marker can miss that, so before deleting each one I check that no type, extension method or attribute from that namespace is still resolved. No behavior changes. The real test is that every affected project still builds cleanly and the existing tests still pass.